Function-unlock checks in the task level-up grid, and in several other UI panels, still pass raw numbers such as 26 or 40 to the unlock manager. That makes it hard to tell which feature each check or tip refers to, and easy for numbers to drift from the feature list. These calls should name the feature instead, and unlock behaviour and tip text must stay exactly as they are.

In MiracleTaskLevelUpGride, case 9 checks IsFuncPush against FunctionPushType.Rank but builds its error tip from GetCondition(26). Further down, a gate is blocked only when both 230 and 40 are locked, and the tip shows the condition of 230. I am replacing the literals with MiracleEnumType.FunctionPushType members that carry the same values: 26 becomes TaskFly and 40 becomes Rank. I still need to confirm both numbers in the enum, along with every value swapped in the sibling files. I am leaving 230 numeric. Probably no enum member exists for it, and I won't invent one for this pass.

GetCondition needs to accept the enum, either as an overload or by casting inside. That needs a look before I rely on it across the other panels. I am keeping the values identical on purpose. Case 9 checks Rank but shows TaskFly's condition, and that pairing is odd and worth raising separately. This pass should not change what players see. A test should show that, for locked and unlocked states, each gate blocks or passes as before and each tip string matches its earlier text.